When a SAF-T file holds invoices whose numbers start with another invoice's number, such as "FT A/1" and "FT A/10", importing "FT A/1" also picks up "FT A/10". The lines of both invoices then end up in a single document. Each listed invoice should import only its own header and lines, so that documents stay correct whatever the numbering.

In DocumentoParaImportar, the XPath that finds the invoice for the listed number uses contains(ab:InvoiceNo, ...). Any Invoice whose InvoiceNo includes that text matches, so "FT A/1" selects both itself and "FT A/10". The existing comments admit this. The header reader then runs over every selected node, and so does the line loop further down, which iterates `nodes` and puts the lines of every selected invoice into one document. That loop's comment says as much. The fix belongs in the selection. I could filter the duplicates out in the header and line readers, but that spreads the workaround around. An exact equality test, ab:InvoiceNo='...', selects only the intended invoice, and both readers can stay as they are. The string is still concatenated into the XPath, so a number containing an apostrophe would still break the query. The same was true before this change.

Both stale comments need rewriting. The one above the query should describe an exact match, and the one in the line loop should say `nodes` holds the single Invoice selected by its InvoiceNo. A test should import "FT A/1" and "FT A/10" together and check two things: DOCGCCAB gets documents numbered 1 and 10, and each document's DOCGCLIN rows contain only its own article, ART1 for number 1 and GASOLEO for number 10.